When connecting to Firebase from the setup card, whatever is typed in the path and sub-path boxes is ignored. The connection should use those boxes as the node to write to. After a successful connect, the main window's channels should move to that path, the same as they do after saving a path.

Today the connect handler sets the busy state and runs the connect under a 20-second cancellation token. It never reads TxtSetupPath or TxtSetupSubPath, so the connect saves whatever target the service already held. The operator's typed path is lost unless they save it separately. Before connecting, I want to pass the combined path to _service.SetTargetPath. I build it with FirebaseLiveService.CombinePathAndSubBranch, which also takes _service.DatabaseUrl, so the setup card and the save path use the same combining logic and I don't write a second joiner. I rely on the service keeping that value as the pending path while nothing is configured, so the connect itself persists it.

After a successful connect, I raise _onPathSaved with _service.TargetPath, reading the service's final value rather than the raw text. That way the main window's channels get exactly what was stored. On failure I skip the callback, so the channels keep their old path. Tests should check three things: the typed path and sub-path reach the connect, the callback fires only on success and carries the service's path, and the failure and timeout message paths still show as errors.